The prize-dispatch code in GameLevel and the group checks across GameLevel and SpinePerson rely on bare numbers. Prize ranges are split at 6, 11 and 16, and the player group and prize logic type are written as 1. Nothing ties these numbers to the prize, group and bot-type definitions they depend on, so reordering or extending prizes or groups would silently misroute prizes or player-only behaviour. The wanted result is that these checks follow the definitions directly, with no change in current behaviour.

Today `getPrize` and the icon-selection method in GameLevel pick a category by comparing `_prize` against 6, 11 and 16. The armor and sword branches then subtract `(int)PrizeTypes.Armor1` and `(int)PrizeTypes.Sword1`, so the enum is already in use there. The thresholds are probably meant to be Armor1, Sword1 and Molot1, the start of each next category. I'll compare against those enum values so that a bound and its offset always agree. `playerInit` assigns `game_group = 1`, and SpinePerson checks `game_group == 1` / `!= 1` in many places: the health event hookup, the attack event wiring, attack_flag and combo_flag, reach measurement, the skip on mid-swing collision, pain suppression, and the weapon animation override. Prizes also join group 1 when `logic_type == 1`. These become `BotGroups.player` and `BotLogic.BotType.Prize`.

I'm not adding new constants. The existing enums already name these values, and a local constant would be one more thing to keep in step. I still need to confirm that `PrizeTypes.Armor1` is 6, `Sword1` is 11, `Molot1` is 16, `BotGroups.player` is 1 and `BotType.Prize` is 1. Otherwise this would change behaviour instead of only renaming. It is also worth searching for other literal uses of group 1. A test should check that each boundary prize id (5, 6, 10, 11, 15, 16) still goes to the same handler, and that the player and prizes still get the player group.